Once a state is NotRecoverable, combining it with Correct, or with NotRecoverable again, turns it into Recoverable, so CanRecover wrongly says yes. Combining with Correct should leave any state as it is, so a later good field cannot hide an earlier unfixable one.

In Combine, when the first state is NotRecoverable and the second is Correct or NotRecoverable, the branch returns Recoverable. So two unfixable results somehow add up to a fixable one. The summary comment even calls this order dependence intended, with Correct then NotRecoverable giving NotRecoverable but the reverse giving Recoverable. I want Correct to be neutral in both orders. That branch should return NotRecoverable, and the comment needs rewriting. Recoverable or PartiallyRecoverable as the second state still gives PartiallyRecoverable.

Once Correct is neutral, callers can fold each field's result into the state instead of overwriting it. The record reader that sets the state straight to Correct for a matching pointer probably needs to combine instead, so an earlier Recoverable mark survives. Tests should check that NotRecoverable combined with Correct stays NotRecoverable, that NotRecoverable twice stays NotRecoverable, and that CanRecover then returns false.